The album sale test does not exercise the sale the way the game runs it. A single buyer is planted by hand at a fixed position under Up_fan_f, so the real buyer motions and the sale scene's full set of parts never get checked. The test should build the sale from the parts and prefabs the game itself uses, so that a pass means the sale actually works.

Right now the test builds the sale with only three parts, Down_fan_f, aBG and sell_man. It then places a sell_motion_controll under Up_fan_f/sell_motion(Clone) and moves it to localPosition 1797 by hand, so there is a buyer at the counter. That skips how buyers really appear. Up_fan_f is never made as its own part, and the hand-set position hides whatever the motion scripts would do. I want the scene to carry every part the sale reaches for: Up_fan_f and fire_sell as well. Down_fan_f gets a localScale of -1 on x, probably because the scripts expect that side to be mirrored.

The two motion prefabs, Prefab/sell_motion_2 and Prefab/sell_motion, get placed before album_sell_controll, so they are there when it starts. I should check that album_sell_controll really loads them under those names. The existing asserts stay as they are: after 61 seconds btn_sale_GO is active and pre_record_sales_text_string parses to more than zero. That pins down that a buyer comes through the real path.